Three problems in the voice synthesis project screen need fixing. When the user saves the current project before starting a new one, the project is wiped even if no file name was chosen or the save failed, so work is lost. After a project is opened, the voice macro editor still shows the old prompt list and folder. The total audio length is also wrong, because the first five tracks are stored in the project's "defaults" subfolder and are not found.

In the save-before-reset flow, the code calls SaveProjectAs only when saveProjectFileDialog.FileName is not empty. It then calls CleanProject and CleanDirectory no matter what, so an empty name or a failed save still discards the project. I want it to return early in both cases. That depends on SaveProjectAs returning a success flag; it probably does, but I need to confirm that in the rest of the file. A test should check that a save which fails or is given no name leaves the project and its directory untouched.

When a project is opened, SetProject runs but voiceMacroEditor is never told about it. Right after SetProject, I pass it the track list from trackAudioViewControl.GetTrackList() through AddVoicePromptList and set its ProjectFolder to _syntManager.ProjectFolder. In the length calculation, every non-empty track path is currently built from the project folder. The tracks at indices below 5 actually live under "defaults", so I choose the base folder by index inside the existing loop. Empty entries still map to an empty string. I should check whether other places build track paths the same way and need the same rule. A test should confirm that the total length counts the default tracks and that empty slots stay empty.